The J2 campaign test covers the map's fragment box, the energy check, the level run and the victory payout. It does not check three visual details that players rely on. The pre-start panel should show level 3's fragment with the same icon as its map box. Level 1's first-clear chest should show as a rare chest by its gift icon. A device box on the victory panel that opens on a gun device should show its device frame instead of a fragment frame. The test should assert these so that a wrong icon or frame is caught.

J2_CampaignLevelIsWonAndSaved opens level 3's fragment box and checks its contents, then closes it. It then opens the pre-start panel for level 1 and plays the level through to victory. It never looks at the icons in the pre-start panel's listGift. It also never opens the victory panel's device box. The victory rewards are built in the test boot by giving each VictoryRewards slot a plain ElementReward. So a device box would have no device-specific behaviour in the test scene, and its chests would have no animator to open with.

For the icons, I compare sprites by reference rather than by name, using Assert.Same. The fragment slot (listGift[5]) of the level 3 panel should carry the exact sprite of the map box's imgIcon. The chest slot (listGift[4]) of level 1 should be the objectPooler's listSpriteGift entry at TypeGift.Rare. Opening level 3 first and level 1 after keeps the existing flow unchanged.

The device box needs work in the boot first. The BoxDevice slot must become an ElementRewardDevice. The Rare, Epic and BoxDevice slots get their "OpenChest" child Animator wired in. objInfoDevice starts hidden, so the test proves that opening is what shows it. No device is picked up during the run. So the test sets the element's private gift to Device_Gun_0, activates the element, calls ShowAnimationOpenChest, and waits two seconds of frames. It then asserts that objInfoDevice is active and objFrag is not. I force the gift instead of relying on a random drop, so the gun-device branch is tested every time. Whether two seconds is long enough for the animation callback probably needs a check against the chest clip's length. NoErrors at the end still catches any exceptions from the newly wired animators.